Payment consumption types use English uppercase names (HEAT, POWER, ELECTRICITY, NA and so on), while the rest of the app uses German names such as Waerme and Strom. Electricity is even split between POWER and ELECTRICITY, so the Disagio screens can miss the electricity icon for SOAP payments. I want one consistent German set of names.

Right now the SOAP mapper turns PaymentsConsumption_Type Item2, Item3, Item7, Item8 and Item47 into HEAT, WATER, POWER, GAS and NATURAL_GAS, and anything else into NA. The Disagio list and edit screens pick icons by checking HEAT, ELECTRICITY, WATER, HEAT_WATER and PROCESS_ENERGY. Item7 becomes POWER, which neither screen checks, so an electricity payment from the service probably shows no type icon. The cause is the two parallel vocabularies. I'll rename every member to the German names already used in the core enum (Waerme, Wasser, Strom, Gas). That enum also has Abwasser and Grundpreis, and I'll add Erdgas, WaermeWasser, Prozessenergie and Unbekannt to it. Electricity then collapses into a single Strom value. ConsumptionType.Power and Water in the meter icon code become Strom and Wasser as well.

The SOAP codes must not move. Each Item value keeps its mapping in both directions, and the reverse mapper to ChangeBudgetBillingAmountRequestConsumption_Type keeps Item1 as its fallback. That fallback also covers Unbekannt, WaermeWasser and Prozessenergie. Any other code that still uses the old member names needs a look. A test should round-trip every Item code through both mappers, confirm that unknown codes give Unbekannt, and check that Item7 gives the Strom value the icon switches match.